The script player that drives our game tests cannot express several interactions the tests need. A "press" passes at most one argument, so methods taking two or more cannot be called. There is no way to set a script field or to drag an object. The object report says nothing about playing animations, enemy or strip positions, fence health or scale, so tests poke at internals instead. Typed commands must also not reach purchase-success handlers, which only the billing flow should call. I want scripts and assertions to cover all of this directly.

Today the player starts the scene and goes straight into reading commands. `Press` takes a name, a method and one optional string, which is the remaining words joined. It picks the first method with zero or one parameter, depending on whether that string exists. A method like one taking a bool and an int cannot be reached, and there is nothing for setting a field or for a press-move-release gesture. The per-object report only covers text, sprites, meshes and hidden renderers. So the strip test moves `ItemDragPanel` by hand and calls `Engine.MouseDown`/`MouseUp` itself, and the star test can only assert null for a star whose animation is running.

I will change `Press` to take the words as an array. A candidate method matches if its parameter count equals the word count. It also matches if there are several words and it has exactly one parameter, in which case the words are joined into that one argument, so existing commands with multi-word string arguments keep working. Exact-count matches are tried first. With no words, only parameterless methods match, as before. Each word goes through `Parse` with its parameter's type. I could have kept one joined argument and split it inside the target method, but that pushes parsing into game code. Matching on count keeps the dispatch in one place.

Before any lookup, `Press` refuses a short list of purchase-success method names and logs why. A scripted test should not act as a completed paid purchase. Those handlers belong to the billing response alone, so I block them by name rather than trusting each test to avoid them.

`Set` finds the object with `Named`, then takes the first component whose type has a public field with that name. It parses the value to the field's type, assigns it and runs a frame. If the object or field is missing, it logs "no field … on …" and returns. `Drag` uses `GameObject.Find`, so it only reaches active objects. It presses at the object's screen point and then takes five steps. Each step moves the pointer by a fifth of dx and also translates the object by the same amount, then runs a frame. Finally it releases at the end point. I move the object as well because the strip probably relies on something else to follow the finger, and the snap logic should see where it was actually left. I also run one frame right after `Start`, probably so scene start-up has happened before the first command.

The report gains more details. A running `Animation` shows as "animation playing"; the check runs per component in the same chain as the hidden-renderer check, so a hidden star whose animation runs reads both "hidden" and "animation playing". Enemies and `ItemDragPanel` get an "at x, y" line, a `Fence` gets its `m_HP`, and any object whose x scale is not 1 gets its scale.

Other files must agree. The scene builder moves the drag panel and slots so they sit at -400 and at -500/-400/-300, and it hides the buying panels. The tests should pin several behaviours: "drag ItemDragPanel 80" followed by 200 frames settles the strip at -300 with the middle item scaled 1.1. WinStar0 reports "animation playing" after a one-star win. A replay in the middle of a super-bomb blast still finds free effects. Invoking Next or Menu lands on the talent panel showing the dog's level.